The gameplay tests are full of bare numbers for tile and item IDs: 65 for soil, 9 for a plant, 74 and 73 for deep and surface water, 138 for TNT, and 2 for the ammo item. A reader can't tell what a test places or checks without looking up the sprite sheet. If a frame index ever moves, these tests silently start meaning something else. I want the tests to refer to tiles and items by name, with the same behaviour as today.

Today `RuleTests.Put` defaults `tileID` to 65, and the plant-growth test compares `tileID` against 9, both when checking cell (26, 7) and when counting grown cells over x 22 to 57 and y 0 to 22. The item pickup test creates item 2 through `Item.Create`. The same kinds of literals show up elsewhere in the test suite. The field-fault test passes 74 and expects 73 and 74. Block field and mend tests use 65 for a standard block or a saved slot. The spaceship test checks for tile 138.

I'll use the game's named `FRAME` and `ITEM` enum values, cast to `int` where the API takes an int, rather than adding local constants in each test class. That way the names come from one place and stay in step with the game. Each replacement has to keep exactly the same numeric value: SOIL for 65, PLANT for 9, WATER_DEEP for 74, WATER_TOP for 73, TNT for 138 and AMMO for 2. I'll check each enum member's value before swapping. The default parameter value in `Put` has to be a compile-time constant, and a cast enum member qualifies. No test behaviour changes, so the existing assertions are the check: the suite should pass unchanged. I'll update all the affected test files together so no magic numbers are left in these spots.